The JSON readers in the AutoIo namespace each call their own unqualified copies of the fill readers: noFill, solidFill as a color choice, and gradFill. Some of these readers call ReadColorChoice and others call ReadEgColorChoice. Duplicated readers like these can drift, so the same fill JSON may parse differently depending on which object holds it. All of these readers should go through one shared set of drawing fill readers so that fills parse the same way everywhere.

Today this reader resolves ReadNoFillProperties, ReadColorChoice and ReadGradientFillProperties as unqualified calls. They probably come from a base class or from helpers local to the reader. They fill Shapes, Group and Transform in one object and Paragraph, TextFormat and Bullet in another. Sibling readers do the same job in their own way, and several of them call ReadEgColorChoice for solidFill instead of ReadColorChoice. I want the noFill, solidFill and gradFill branches everywhere to call one implementation on DrawingJsonReader. I am not reconciling the copies case by case. The color-choice variants carry two names, and I pick ReadColorChoice as the shared name. Each call site keeps its reader and handler or context argument, and it keeps its surrounding null or skip handling, so this is a target change and not a logic change. The pattFill and blipFill branches in the other readers appear to stay as they are.

Before I merge the variants, I still need to check that ReadEgColorChoice and ReadColorChoice behave the same. That means checking where the reader ends up afterward, which should be on the value's EndObject. It also means checking what a value of the wrong shape returns, since one comment says that case returns null and clears Group. Once every caller is moved, the old local copies can probably be deleted, but that needs a search first. Tests should parse identical noFill, solidFill and gradFill JSON through several owning readers and expect equal results, including explicit null and malformed values.